When spawning a player's dog fails partway through, for example after the dog object is created but before it is fully set up, the half-built dog is left in the scene. A failed spawn should leave no stray dog behind and no dog references set.

Today the spawn code creates the dog into a local `dogObj` that lives only inside the try block. The catch block can't see that local, so it tries to clean up `myDogGameObject` instead. That field is probably assigned only once setup succeeds, so at the point of failure it is likely still null or refers to something else. Either way, the freshly instantiated dog survives the error. I'll declare `dogObj` before the try, starting as null, and have the catch destroy that object with `DestroyImmediate`. It still clears `myDog` and `myDogGameObject` afterwards.

I could instead assign `myDogGameObject` right after `Instantiate`. That would let other code see a half-initialised dog through the field, so I'd rather keep the reference local until setup is done. If `FindSafeDogSpawnPosition` itself throws, `dogObj` is still null and nothing is destroyed, which is correct. A test should force the spawn to fail after instantiation and check two things: no dog object remains in the scene, and both dog references end up null.